The desktop start-up test fails whenever metrics.xml already exists in the data home from an earlier run. It expects the product's run count to be exactly 1 after one start. It should check only that the count went up by one, so it passes however often the suite has run.

Today the test starts the application through StartModule.Main and then loads metrics.xml under DataHome/Renritor. It reads the Product element and asserts that the runs attribute equals 1. That only holds on a clean data home. The metrics file lives outside the test's control and is probably kept between runs, or written by other tests that start the app. So the count keeps rising and the assertion breaks. I could delete the file before starting, but that would wipe state other tests or the developer's machine may rely on. I'll record a baseline instead.

Before the script runs, I build the metrics path once. If the file exists, I read the runs attribute into a baseline; if not, the baseline is 0. After the app exits I reload the same path and assert runs equals the baseline plus one. The name assertion stays unchanged.